The scripted input console for driving the game is hard to use for checking results. A command with a missing argument, such as a bare "click" or "key", and an unknown key name both fall into a catch that covers several unrelated exception types. That catch can also hide real bugs. Separately, the state dump does not say which particle effects are playing, so scripts cannot confirm that an effect fired. Bad commands should still get the usage hint without masking other failures, and the dump should list the active effects.

Right now `Run` splits the line into words and indexes `words[1]` and beyond directly, so a command given without its argument throws IndexOutOfRangeException. `key` uses `Enum.Parse<KeyCode>`, which throws ArgumentException for an unknown name. The caller's catch takes FormatException, IndexOutOfRangeException and ArgumentException and prints the usage hint. The trouble is that an ArgumentException or an out-of-range index raised deep inside `Click`, `Nearest` or a SendMessage handler is also reported as a usage mistake. I want that catch to handle FormatException only. To get there, I pad the word array with two empty strings so missing arguments come through as "" and not as an index fault, and I turn `key` into a `TryParse` that throws FormatException on failure. Then input faults are always FormatException, and every other exception surfaces. The padding assumes no command reads past `words[2]`, and the `wait`/`press` handlers probably need to fail with FormatException when they parse an empty string. That fits int or float parsing, but I still need to check it. The padding also means `Click("")` or `Nearest("")` now runs with an empty name, so I need to look at how they handle that.

For the dump, I add an "effects playing" line that lists the names of every `ParticleSystem` whose `isPlaying` is true. It goes next to the texts and sounds lines. Tests should pin down that "key bogus" and a bare "click" print the usage line, and that a started effect appears in the dump.